Our tests change player records on the test game server through a special test-only call that the real game never makes. They should reach the server only through requests the game itself sends, so that they check real behaviour rather than a backdoor.

Right now the returning-start test in HouseTests has two halves. The first half checks the upload. The second half sets Player.Coins to 5 and saves. It then calls TestGameServer.SetRecord to set "forceSyncronizeGame" to "1" and relaunches. Last, it expects the server's copy (140 coins, one apple) to replace the device copy. That flag can only be set through the test-only record call. I am replacing SetRecord with a RequestAt helper that posts an ordinary game request, and that helper can only move the last connection. So nothing the game sends can raise a forced sync, and I drop that half.

The test then covers only the upload after relaunch and the offline start. Its name changes to match. A forced load would need a server-side trigger a real player can produce. That is probably worth a separate look rather than faking one here. Other callers move off SetRecord too. The comeback tests switch to RequestAt, and the subscriber test now makes a real subscription purchase instead of setting "subscribed".